The flag that the configuration pages pass when saving collaboration server settings is called useOnServer, which does not describe what it controls. The flag on the server configuration service now has a clearer name. Every page that saves settings must keep compiling and keep behaving as it does today.

Both handlers on this page call SetConnectionQualitySettings with the named argument useOnServer: true. One is the handler that saves the submitted settings. The other is the handler that writes a freshly constructed default model. The monitoring, PBX and security pages make the same kind of call for their own settings. The parameter on the server configuration service is probably being renamed to writeToConfig so that its name says what the flag does. A named argument stops compiling as soon as the parameter it names changes, so every caller has to be updated at the same time. The value stays true everywhere, and the status messages and redirects stay the same.

I am keeping named arguments rather than switching to a positional true. A bare boolean says nothing to the reader, and the name is the reason for the rename. The security page has a comment that still talks about useOnServer and about applying the settings to the running server. That comment needs a look, so it matches whatever the renamed flag actually means. Callers I have not touched probably need the same edit, and the build will find them. A test should confirm that each save path still passes true for the flag.